Level scenes currently come out with nothing in them: the level builder is empty, so no UI, no gamepad input handling and no mode-specific play gets built. The menu scene also lacks its slides and input wiring. Each level should get its own UI and the play for its game mode, so generated scenes are usable.

Today `Build` sends index 0 and `Host.LEVELS + 1` to `BuildMenu`, and every other index goes to `BuildLevel`, whose body is empty. The boot part of the menu sets up `GameStateManager` and activates the boot object, but nothing adds an EventSystem-driven controller manager, and levels get nothing at all. The scene builder is already a partial class, so I split the work by concern. The level's HUD, pause and tutorial go in a separate level UI file, which also builds the controller manager for now. The menu's slides go in a menu scene file. Each game mode gets its own file through partial methods `BuildRunner`, `BuildJumper`, `BuildHopter` and `BuildFloater`.

`BuildLevel` first builds the UI, then switches on `Mode(level)` over the four `SorgenGameType` values. I use `static partial void` declarations rather than regular methods. That way a mode that has no implementation yet compiles away and is not a missing method. It is also why they must return void. The menu path calls `BuildMenuScene` after `BuildMenu`, and `BuildMenu` now also builds the controller manager, so the menu gets exactly one. A test should check that every level and menu scene ends up with exactly one `ControllerManager`, with both input modules set.